The episode-unlock Facebook share builds its banner image URL from a hardcoded CDN host. Across the game, server hosts are scattered and inconsistent. Moving environments or servers means editing many files. Server addresses should come from a single configurable host so they stay consistent.

Today the episode-unlock share in EpisodeUnlock builds its image URL from a fixed host plus the path "/serverdata/christmascookies/Images/Episode_", then ShareEpisodeId and ".jpg". The comment notes that ShareEpisodeId keeps the image in line with the banner shown, including the random pick above episode 8. I want the host to come from ServerSettings.Host. The path and file name stay as they are, so the episode mapping does not change. The Play Store link stays hardcoded, since it is a store address and not our server.

Other places get the same treatment: share banners, level downloads, purchase verification and ServerDataManager.ServerUrl. That way one setting drives them all. For now, ServerSettings.Host probably needs to have no trailing slash, because every path starts with "/". A test should check that the built image URL equals the host, then the unchanged path, then the episode id and ".jpg", with no doubled slash.